The project-form code uses misleading names, and that makes it harder to work on. The project document field is named as if it were a string, but it is an XmlDocument. The helper that splits serialized field values has a misspelled name ("Seral"). A local variable holding the path to the zfcg_zb.xml template is named as though it were a Word template. All of these should be renamed to match what they hold, in every file where they appear. Behaviour, saved project files and the template lookup must stay exactly as they are.

The form keeps the loaded project in a private field, g_strXmlPrj, declared as System.Xml.XmlDocument. Across this file it is used only as a document: SelectNodes and SelectSingleNode on paths under lantenia, CreateElement, CreateAttribute, CreateNode, ChildNodes[1], HasChildNodes, and Save(g_strPrjPath). The "str" part goes against the prefix style used everywhere else. g_strPrjPath and g_strPrjDir are strings, g_nCurrentVersion is a number, and locals such as xmlPack, xmlFld and xmlFldBase hold XML nodes. Anyone reading g_strXmlPrj would reasonably take it for serialized XML text. That is the core of the problem: the name states the wrong type.

The helper SplitSeralValue has the same kind of fault, a typo rather than a wrong type. It splits a string on (char)0XC into parallel name and value lists. Most of its callers pass SerialValueFromXml(), so the misspelling sits right beside the correctly spelled name and gets copied into every new call site. There is also one local in the block that reloads the template: it is called strWordMB, yet it holds the path to zfcg_zb.xml, which is loaded into an XmlDocument. The new-project code already calls that same path strXdoc, so I will reuse that name to keep the two places consistent.

I will rename the field to g_xmlPrj, the helper to SplitSerialValue and the local to strXdoc, and update every reference. One alternative is to add a correctly named property or wrapper and leave the old names as aliases. That is not worth it here: the field and the helper are private, so there are no outside callers to protect, and two names for one document would only add confusion. Beyond the variable renames, the bodies stay the same. The XPath strings, the displayname lookup format, the ChildNodes[1] indexing, the zfcg_zb.xml file name and the 0XC separator all remain as they are, so nothing on disk or in the saved project changes.

The field is declared in another source file of the same namespace, and SplitSerialValue and g_xmlPrj are used from several files. So this is probably a partial form class, and the renames have to cover every part of it at once, or the build breaks. While I am in those files, I will also fix two other local names that mislead in the same way. In the method that reads the signpdf attribute, strOnBatPDF becomes strSignPdf. The print process variable AcadPrinter becomes WordPrinter, because the surrounding comments describe the Word path, not an AutoCAD one.

For edge cases, a pure rename only goes wrong if the old name is used somewhere the compiler cannot see it. I still need to look for reflection, designer-generated code, or resource strings that mention g_strXmlPrj or SplitSeralValue by name. That is probably not the case for private members of a form. I also need to make sure no local variable in any method is already called g_xmlPrj or strXdoc, where the new name could shadow or clash with something. In the block that reloads the template, strXdoc is new within that method, so it does not clash there.

There are no new paths to test, so the test should show that behaviour is unchanged. The solution should build cleanly with no remaining uses of the old identifiers. A project should open, be edited, be saved and then reopen with identical XML. Refreshing from the template should still rebuild the tab and skipvalidate sections. SplitSerialValue should give the same name and value lists as before for the same input string, including a field added through SetXmlDisplay.